When a scene script throws, the player sees nothing. The console filter lets through only popup lines, so script failures vanish silently and there is no sign of why a scene stopped behaving. Script exceptions should reach the screen alongside the popup text.

Main swaps Console.Out for a PopupLines writer that wraps the real screen writer. Its Write(char) override discards output, and WriteLine forwards only lines starting with "[Popup]". That keeps the game's own log away from the player, but it also hides everything else, including failures raised inside scene scripts. Script errors therefore get eaten by the same filter that is meant to hide noise.

I will widen the filter by one prefix, "Exception: ", rather than dropping the filter or sending everything to stderr. That keeps the log quiet and still lets errors through. This only helps if script exceptions are written as one WriteLine call with exactly that prefix. Other files probably need to change so the script runner catches and reports errors that way, and I still need to check that. I also need to confirm that nothing in the normal game log already starts with "Exception: ", or it would leak through. A test should check three things: a line starting with "Exception: " reaches the screen, a "[Popup]" line still does, and any other line stays hidden.